The PERPAY record whose fields start with Pcb declares its subject array and its ten paired retirement arrays twice, in two parts of the same partial structure: one copy carries the fixed-size marker and the other carries the record-size marker. Each array should be declared exactly once and keep both markers with their current bounds, so the project builds and the layout metadata stays complete.

This part of the partial structure declares PcbSubj with VBFixedArray(19), and PcbRetRule through PcbRetSErRate with VBFixedArray(1). The main field list declares the same names as Public with ArraySize(19) and ArraySize(1). Dim in a structure is public, so these are the same members declared in two partial parts, which VB rejects as duplicates. Every member also ends up with only half of the attribute pair it needs. Other structures in PERPAY and GLDSYS (PCFREC, M_STA_DEDUCTIONS, M_PAY_BATCH_DEF, TXSIT36, TEN99_MISC_ADDTL) have the same split and are being fixed the same way.

I will delete the duplicate block here. In the main field list I will write each array as <ArraySize(n), VBFixedArray(n)> with n unchanged: 19 for PcbSubj and 1 for the retirement arrays. I keep the existing Public declaration, with its position and type, because that is the list the record layout follows. Keeping the Dim copies instead would leave the field list incomplete. The doc comments on bounds (19 means 20 slots, 1 means 2) go away with the block. VBFixedArray only records a bound and allocates nothing, so the code that builds records probably still has to size these arrays itself. That needs a check. A test should confirm the project compiles, that reflection finds exactly one field per name carrying both attributes with matching bounds, and that building a record still fills all 20 PcbSubj slots and both slots of each retirement array.